Setting up a car with a stray top-level scene object that shares a wheel's name makes the wheel lookup throw instead of carrying on. Also, when some wheels are not assigned, the computed centre shift comes out wrong, because the sum is averaged over four wheels regardless. Lookup should ignore objects that have no parent, and the centre shift should be the true mean of the wheels that actually exist, so partially configured cars behave sensibly.

GetTransformWheel scans every GameObject in the scene, keeps those whose name matches, and then compares g.transform.parent.root with this transform. Any matching object at the top of the hierarchy has a null parent, so the lambda throws before the search finishes. I'm adding a null check on transform.parent before the root comparison. That check short-circuits, so parentless objects are simply skipped, and they could never be under this root through a parent anyway. I'm not switching to GetComponentsInChildren here, even though it would avoid the global scan. That is a larger behavioural change, and the aim is only to stop the crash.

In the centre-shift code, the loop fills wheel[] from wheelsTransforms and adds a contact-patch point to lossvector only for wheels that pass the guard inside the loop. The result is then always divided by 4, which pulls the centre toward the origin whenever a wheel is skipped. I'm counting the wheels that contribute and dividing by that count instead. The division relies on at least one wheel being counted. frontRight and backRight are already used earlier and are always present, so at least one wheel is always counted. Tests should check two things. First, a same-named parentless object no longer throws. Second, with only two wheels assigned, shiftCentre equals the mean of those two contact points.